The tank linearisation readers and several GUI and library classes are full of redundant casts. Examples are `(int)bytes[j]` where a byte already widens to int, `(int)` on values from `ValueInt`, which are already integers, `(Image)` on picture loads, and `(lst as SelectionList)` on a list that already has that type. The casts add noise, trigger analyzer warnings and make the byte-parsing code harder to read and review. I want them gone across the suite without any change in behaviour, so the parsed vessel data and the displayed values stay exactly as they are.

In this reader the cylinder-vessel block is parsed from a byte array with a running index `j`. The unit byte is passed through `UnitList.GetUnitCodeFromHart((int)bytes[j++], ...)`, and the optional vessel size and the two end-series bytes are assigned to `ValueInt` as `(int)bytes[j++]` and `(int)(bytes[j])`. A `byte` converts implicitly to `int`, so each of these casts is a no-op. The value is zero-extended either way, 0 to 255, and there is no sign issue to preserve. Dropping the cast leaves the same IL semantics and the same index arithmetic. `j++` and the separate `j++` after the end-series reads stay exactly where they are, which matters because the 17-byte end blocks depend on that ordering.

I leave the `ByteArray.BytesToFloatVVO3` calls and the `j += 4` steps alone. They have no casts, and I don't want to touch offsets while doing a cosmetic pass. The sphere reader gets the same treatment for its unit byte. Elsewhere the pattern is `(int)` applied to `.ValueInt`. I'm treating that as already an int because the expressions are assigned straight to `int` locals or `ValueInt`, or passed straight into method calls. One spot needs care: `MbInterval ... ValueInt/3600`. With the cast removed it is still integer division, because both operands are ints, so truncation is unchanged. In the trend memory calculation I remove the inner `(double)` but keep the outer `(int)`. `209715.0 * ValueInt` is already double arithmetic, and the `+0.5` rounding still happens before the final cast. The comment's example of 50 % giving 104858 stays true. The `(Image)` casts on `PictureGenerator.LoadPictureFile` and `(lst as SelectionList)` are removable only if those expressions are already statically typed as `Image` and `SelectionList`. I should confirm that before relying on it, because if `lst` were declared as a base type, removing the `as` would fail to compile rather than silently change anything.

I'm choosing plain cast removal over wrapping the byte reads in a helper. A helper would change more lines and risk the offset bookkeeping for no gain. Some of the remaining hunks in the other files also pick up whitespace changes. That is harmless, but worth keeping in mind when reviewing.

There is no behavioural edge to test beyond regression. A useful check is to feed a known cylinder document through the reader, including end-series and size bytes at or above 128, and assert that the `LinAssist_*` variables match the values read before. The same goes for the sphere path, and for spot-checking the MB interval and trend sample counts, for example that 50 % still yields 104858 samples.